When the clock runs out on level 8, nothing happens. Play keeps going, no failure screen appears, and the time-up check runs again on every frame. Level 8 should end on timeout like its neighbours: pause play and show the failure screen with its buttons.

When `TimesUpCount` is 0, the time-up block picks a branch based on the value of `GRAND_LEVEL`. Per the comment, level 8 has no branch. So `TimesUpCount` stays 0, play is never paused, and the check repeats every frame. It looks like an accidental gap in the chain, since 7 and 9 both have branches. I want level 8 to behave exactly like level 9: set `timer` to 0.1f and take the same failure path. The simplest way is to widen the level-9 condition to also match 8. Copying the whole block would leave two copies to keep in sync. I'll also reword the comment, because level 8 now shares level 9's branch.

A test should load the city at level 8, reset `gamehandle.ak47Unlock`, and let the timer run past zero. It should then assert that `levelcompoletedCANVAS` and `badIMG` are enabled, `Time.timeScale` is 0, `TimesUpCount` is 1, and `ak47Unlock` is 1. Finally, it should check that the home button is enabled and the continue button is disabled. Those last expectations probably come from the shared level-9 branch, so I should confirm that block sets them.